If the user closes the ring-input dialog some way other than the Cancel button, such as the window's close box, edits stay in the caller's data. The kept rings and zones should come back whenever the dialog closes without OK, so any abandoned input leaves the data unchanged.

Right now the only place that puts mHari(nowHari).nRing, mRing and mZone back to orgnRing, orgRing and orgZone is the Cancel_Button click handler. Edits reach mHari directly, because CurrentSection shares the ring array with mHari(nowHari) and frmShowRing's print preview writes into mHari. Any other way out skips the restore and leaves those edits in place. The clearest case is closing the window. Escape probably does the same if CancelButton is wired to it, but that still needs a look.

The closing handler already exists: it saves the dgvRing column widths with WritePrivateProfileString. I am moving the restore there, guarded by Me.DialogResult <> DialogResult.OK, and deleting the Cancel handler so the work does not run twice. Since Cancel_Button still closes the form, it goes through the same path. A test should show that OK keeps the edits, and that both Cancel and the close box give back the original nRing, mRing and mZone.